The local variable names in the widget's text-drawing code are confusing. In the minor (body) text builder, the result is stored in a variable called stringMaj, even though it is the minor string, so anyone reading it assumes it is the title text. The draw methods use stringMaj and stringMin, which say nothing about what the text is for. I want the names to say which text is the title and which is the body, matching TitleRect and BodyRect. Behaviour must stay exactly the same. This only makes future edits less error-prone.

DrawMajorFont gets its text from GetMajorFontString into a local called stringMaj. It returns early if that is null or empty, and otherwise centres a FormattedText inside TitleRect. DrawMinorFont does the same with GetMinorFontString and a local called stringMin, and draws in grey at BodyRect.TopLeft. The method further down that builds the two bulleted body lines formats keyDot, firstLineText and secondLineText into a local also named stringMaj, then returns it. That last name is plainly wrong, since the value is body text. The maj/min prefixes also only restate the font property names and say nothing about what the text is.

I'm renaming by role rather than just correcting the prefix there. In DrawMajorFont the local becomes titleText, because it is drawn into TitleRect. In DrawMinorFont and the bullet builder it becomes bodyText, because it ends up in BodyRect. Simply swapping the one wrong stringMaj for stringMin would fix the mismatch, but it would keep names tied to MajorFontName and MinorFontName rather than to the layout. I'm leaving formattedTextMaj and formattedTextMin alone, and the Get*FontString method names too, to keep this change small. Renaming the methods would reach beyond these locals, and any other callers would need a look first.

These are all method-local variables, so nothing outside each method is affected. Each rename has to cover every use inside its method: the declaration, the IsNullOrEmpty check, the FormattedText constructor argument, and the return in the builder. The format string, the early-return conditions, the culture, the brushes and the drawing positions stay as they are. The existing comment noting that the bullets are always present, so the result is never empty, still holds.

No behaviour changes, so no new test is strictly needed. If tests already exist for the minor-string builder, they should still produce the same "• body \n• body" style output, including when Type is unknown. Any rendering checks should give identical results before and after the rename.